The activity list adapter in the Android portal still refers to activities by their old type names, "Scorm" and "Feedback". The activity types have been renamed elsewhere to reflect what they actually are, a course and a course feedback. This adapter needs to follow suit so the project builds and course and feedback rows keep rendering and opening the right screens.

In the adapter's bind logic, a switch on holder.ItemViewType sets up each row. The Scorm case fills StartDate from activity.StartAt and hides EndDateLayout. The Feedback case fills EndDate from activity.EndAt and hides StartDateLayout. In the click handler, the type returned by CommonUtils.GetInstance().GetActivityType decides where to route. Scorm or Other goes to OnShelfItemClicked with ShelfViewType.Activity_View. Feedback goes to OpenSelfRatingFeedback with _assignment. The enum members are probably renamed to Course and CourseFeedback, so these references either stop compiling or, if the old names survive as aliases, read wrongly.

The fix is a straight rename at these four sites: both case labels and both comparisons in the click handler. Behaviour stays the same, with the same layouts hidden and the same ShelfViewType targets. I keep the comparisons as they are and don't fold the click routing into the switch, because the switch works on ItemViewType and the click path works on GetActivityType's result. Merging them would be a separate change. The integer values behind Course and CourseFeedback still need a look. If the rename also moved their positions, GetItemViewType and anything that persists these numbers could mismatch. Other users of ActivityType across the project need the same update. A test should check that a course activity shows a start date and routes to Activity_View, and that a course feedback activity shows an end date and routes to OpenSelfRatingFeedback.